The row filter only shows rows whose formula contains a number that matches the find text. When whole-number matching is off, a user who searches for a partial string, such as part of a formula or some non-numeric text, sees no matching rows even when that text is plainly in the formula. Outside whole-number mode, the filter should also show rows whose formula contains the find text anywhere. Separately, building the calculation text for electrical-model rows should not fail when no backing model object is available for the row.

SetRowFilter walks every formula in the table. For each one it runs the regex rx over the text and adds a RowFilter clause on 计算式 when a numeric match fits com_find.Text, after doubling single quotes so the formula can sit inside the quoted literal. Because a formula gets a clause only through a regex number match, plain substring searches fall through when ch_FullWordReplacement is unchecked. I plan to add a check ahead of the regex loop. When whole-number mode is off and the formula text contains com_find.Text, I add an equality clause on the escaped formula and continue, so the same formula is not added a second time by the number loop. The containment test runs on the raw text, and the escaped copy goes into the filter string. When the checkbox is checked, behaviour stays exactly as it is now.

In the ElectricalModel branch further down, the code reads mod["ExtCalc"] whenever the ExtCalc column exists, even if mod is null. I'm adding a null check so it falls back to the 计算式 column instead. Tests should cover a substring hit with the checkbox off, no substring filtering with it on, a formula containing a single quote, and a row with a null mod.